In the FastVSL undo recorder, the local that wraps a new undo/redo pair is named `undoAction1`. That reads like a stray duplicate of the `undoAction` parameter and is easy to confuse with it. The name should plainly say what the object is, with behaviour staying exactly as it is.

The recording method takes an `undoAction` and a `redoAction` and returns early while `_disableConter` is above zero. Otherwise it builds an `UndoAction` whose `Undo` and `Redo` are set from those two parameters and stores it in a local called `undoAction1`. If `_currentGroup` is null, it opens a group with `BeginGroup`, adds the object and calls `FinishGroup`. If a group is already open, it just adds the object to it. The `1` suffix sits right next to the parameter `undoAction`, which invites mixing up the delegate and the wrapper, for example writing `Undo = undoAction1` by mistake. Renaming the parameter would be wider than needed, since callers may pass it by name. So I rename only the local, to `action`.

I need to change all three uses: the declaration and both `_currentGroup.Add` calls. Nothing else in the method refers to the old name. The rename does not change behaviour, so no new test is needed beyond the existing build and whatever undo tests already exist.